When a level is finished with a better star rating but no better time, the stars are lost: they are only recorded when the time beats the level's record. Elixir runs make this worse. The results panel's best-time line compares and shows the raw rewound time, while the saved record adds each elixir's rollback back on. A run's stars should always count, keeping the highest, and the best-time line should agree with the saved record.

Today the results panel sets `levelObject.Stars` only inside the branch where `CurrentTime` is below `levelObject.bestTime`. The best time stored there is the current time plus `elixirsUsed * rollbackTimeDuration`, but the check that guards it uses the raw time. The best-time display also compares the raw `CurrentTime` to `missionManager.bestTime` and copies `timeText`. So an elixir run that rewinds to 1 s shows 00:01 as the best time, while the record it writes counts as 4 s. A run that earns more stars but isn't faster gives no stars at all. `GlobalScript.LevelFinished` only raises `levelsInfo` stars inside its own better-time branch, so it has to change with this.

I'll use the penalised time, current time plus elixirs times rollback duration, in both the display comparison and the record comparison, and format that value for the best-time text. I'll also assign the stars before the time check, and move the star comparison in `LevelFinished` out of the bestTime branch so it keeps the maximum on its own. With no elixirs the penalised time equals the raw time, so the time checks for runs without elixirs behave as before. A test should set medals at 1, 2 and 4 s. It should run 3 s for one star, then 4 s with an elixir. It should check Time 00:01, BestTime 00:03, a record of 3, and three saved stars.